Every FindByPK overload on AE_NaturaGiuridica takes an optional extraWhere string, but none of them ever applies it. The record comes back purely by key, so callers who pass an extra condition get a row that may not meet it. Honour extraWhere on all three overloads.

Today FindByPK(dc, Cd_AE_NaturaGiuridica, extraWhere) returns findByPK(dc, Cd_AE_NaturaGiuridica).FirstOrDefault() and never looks at extraWhere. The PK and object[] overloads forward only the key, so whatever the caller passes is dropped twice before it reaches the query. The same pattern shows up in the sibling entities, like RRTes, CN, MG and DODB. Some of them pass a literal null instead of omitting the argument, so I'll fix them all the same way.

I'll take the query from findByPK and, only when extraWhere isn't null, narrow it with Where(extraWhere) before FirstOrDefault. The two wrapper overloads then pass extraWhere along. A null check rather than an empty-string check leaves the default path unchanged. A test should pin down that a matching extra condition still returns the row, a non-matching one returns null, and both wrappers behave the same. The projection overload of FindByPK also takes extraWhere, so it still needs a look.